The album scraper has three bugs. Search results are parsed with the regular album-list path instead of the search path, so searches return the wrong albums or none. An album that lacks the drill-down match field crashes the scrape. Non-album sources are parsed as an empty page, so they never yield tracks. All three should behave correctly so that search, drill-down and plain track pages give real results.

Earlier in this method a path is picked into albumListPath, probably the search array path when isSearch is set. The JSON branch then ignores that choice and always reads AlbumScrapeConfig.RootAlbumsArrayPath, which makes the choice pointless for search responses. The fix is to pass albumListPath itself to GetValueFromConfiguredPath. That keeps the "RootAlbums" label and the existing handling where a null payload becomes an empty string and anything that is not a JsonArray processes no albums. In the drill-down check, GetValueFromConfiguredPath can return null when the source path is missing from an album, and calling match.Equals on that throws. A null guard in front of the comparison is enough. A missing value then simply means the album does not switch to the "drilldown" config, which fits the rule that only an exact match switches it.

The else branch for non-album sources hands "" to base.ExtractTrackDataFromResponse, so the base parser works on an empty document. It should get oResponseData, which is the content that arrived. Tests should check three things: a search response is read from the search array path, an album without the drill-down field is processed without throwing, and a non-album page passes its real content to the base parser and returns its tracks.